The weekly planning calendar control is littered with casts that do nothing: appointments from the scheduler's selection cast to the type they already have, COM objects cast to object before being released, enum zero values cast to their own enum type, and bool fields cast to bool. They add noise, trigger redundant-cast warnings and make the real conversions harder to spot. Please strip these out of the calendar code, and the matching ones in the neighbouring planning controls, without any change in behaviour. Selection, editing, printing, deleting, drag-and-drop and recurrence handling must all work exactly as before.

The calendar control keeps the current selection in aptSelectedAppoinment and fills it from myscheduler.SelectedAppointments[0] in two places, each time with a cast to ScheduleAppointment. Every reader of that field (the edit path, printing, deletion, fnDragnDrop) then casts it to ScheduleAppointment again before use. If the field and the collection indexer are already typed as ScheduleAppointment, and the compiler's redundant-cast hints suggest they are, these casts are pure noise. The same goes for every Connect.CleanlyReleaseComObject((object)x) call, since passing a reference to an object parameter needs no cast, and for NewInspector = (Inspector)ActiveInspector(), which probably already returns an Inspector.

Two kinds of cast need a closer look before I drop them. One is the enum start value in GetScheduleDayOfWeek, (ScheduleDayOfWeek)0. A literal 0 converts implicitly to any enum, so the plain 0 gives the same empty flag set, and the |= lines that follow still build on it. The other is the bool fields read in the appointment loop: Reminder.Enabled, the all-day check and isEdited all take the result of rowTask.GetField(..., false) wrapped in (bool). Removing the cast only compiles if GetField infers its return type from the default argument, which is probably the case since the subject read with a "" default calls ToString() on the result. If GetField returns object, the compiler will say so, and I keep the cast there.

One change needs more thought than the rest. The edit path tests (object)aptSelectedAppoinment != null while the print and delete paths test aptSelectedAppoinment != null directly. Casting to object forces a reference comparison. Without the cast, a user-defined equality operator on ScheduleAppointment would take over. I need to check whether the Janus type overloads ==. If it does not, which is the usual case for a class like this, the two forms are equivalent, and bringing the edit path in line with the others is fine. If it does, I keep the object cast in that one place so the null check means the same thing.

I deliberately leave the as casts alone. m_folderHelper.GetItemByID(...) as AppointmentItem and the command bar button lookup are real narrowing conversions: they can yield null and they document what type is expected. Only casts whose source already has the target type go. The other planning controls have the same pattern and get the same treatment: the day-of-week zero in GetWeekDays, the repeated ((TaskItem)oTaskItem) when filling the task grid and ((TaskItem)oTaskMaster) when creating the new task, and (int)8 in the Font constructor, where the int simply widens to the float parameter as before. For the TaskItem ones to compile, those variables must already be declared as TaskItem.

Behaviour must not change anywhere. Each removed cast is either an identity conversion or an implicit one the compiler would insert anyway, so the IL should be essentially unchanged. The one real exception would be the operator == case above. COM release semantics stay the same, because CleanlyReleaseComObject receives the same reference either way.

Tests here are mostly a clean build plus a manual pass. The build must succeed with no new errors and fewer redundant-cast warnings. In the running add-in I want to check the following: selecting an appointment by click or by selection change and editing it, including an occurrence of a recurring series; printing and deleting single and recurring items; dragging an appointment; loading all-day items and confirming that the all-day area appears and reminders keep their flag; and opening the recurrence dialog from a task. Day-of-week flags built from Outlook masks should still match the days chosen.